Repairing equipment still goes through the old per-owner equipment store, which the rework of how player and pet equipment is kept no longer supports. The repair result should still show its success or failure message without touching equipment data locally.

Right now RevRepairEquip reads one byte and treats 1 as success. On success it calls WL.GameManager.EquipManage.Repair(), then shows "装备修理完成" or "装备修理失败" for 2.0 seconds. In the rework, CEquipManage's part maps no longer hold CEquipData objects. The player's equipment becomes a part-to-item-ID map on WL.InGamePlayer.Equips. The carried values such as Durable and MaxDurable sit in a separate table keyed by owner and part. A Repair that walked the old m_Equips no longer fits that model. The repair handler is not the only place that changes: the smithing handlers also stop editing equipment locally and only show their messages.

I'll make the handler read the byte and show the message, and leave equipment data alone. The byte must still be consumed so iReadPos advances correctly. I'm assuming durability is then refreshed by the server's separate durability message, which reaches SetDurable. That still needs a look, to confirm the server actually sends it after a repair. A test should check that both the 1 and non-1 paths show the right text and that the read position moves by one byte.